The task that enqueues the ORIGIN upload must build against the reworked upload and communication services. It also has to keep giving the upload the storage file name, the name the file is stored under, rather than the local file's name. Otherwise origin files are stored under the wrong name or the service does not compile.

Today the task builds the ORIGIN upload through `_uploadService.UploadOrigin` and wraps it in `UploadAll` with the `jobId`. The storage name goes in as the named argument `fileName: storageFileName`. The upload service's parameter is now called `storageFileName` rather than `fileName`, probably to keep the stored name apart from the local path. A named argument binds by parameter name, so the old call stops compiling. I keep the argument named and write `storageFileName: storageFileName`. Passing it by position would also compile, but a later reordering of `UploadOrigin`'s optional parameters could then silently bind the value to the wrong one. The `Guid.Empty`, `userId`, `absolutFilePath`, `imageId` and `fileVersion` arguments stay as they are.

The task also needs types from `DraraRa.Service.Services.Communication`. I bring that namespace in as an alias instead of a plain `using`. That is probably to avoid name clashes with the Cyrivia imports already in the file, though I should check which names actually collide. Other callers of `UploadOrigin` still need a look for the old `fileName:` label. A test should check that the enqueued origin upload carries `storageFileName` as its stored name. It should also check that it is still submitted under the given `jobId`.